When the tutorial resets a trade quantity so the player can continue, it resets the wrong button if the player is on another resource's screen. The buy-quantity label on screen also keeps showing the old value. The reset should hit only the intended resource's button, and the label should update right away.

DefaultBuyQtyPreference builds its lookup key into GS.ScreenButtonsBuyQtyInfo from GlobalUIController.Instance.CurrentScreenController.ScreenResourceType, not from the resourceType argument it receives. If the tutorial line fires while the player is on, say, the meat screen, it overwrites that screen's LEFT quantity instead of the one the tutorial cares about. The fix is to derive the key from resourceType itself. The key format stays the same: resource index plus one, concatenated with position plus one. Separately, assigning SelectedQty and SelectedBuyQtyPreference on the info object doesn't refresh the visible BuyQtyLabel. GlobalUIController.UpdateUI apparently doesn't redraw it.

I'll find the live BuyQtyController instances and call UpdateBuyQtyLabel on any whose BuyQtyInfo is the same object. I use reference equality because the controller holds the same info instance from GS. That way, controllers for other buttons are left untouched. FindObjectsOfType is a bit heavy, but this runs rarely.

Tests should check that the BuyQtyLabel reads "1" after the reset. They should also switch to the MEAT screen and confirm its LEFT SelectedQty stays at 100.